The point cloud wrapper inherits a vertex-deletion operation that the native kernel cannot carry out for point clouds. Calling it should fail clearly rather than act as if it worked. The wrappers should also build without the geometry3Sharp dependency, and match the renamed unmanaged-array conversion API.

The point cloud class derives from a base that exposes DeleteVertices(int[] selection, int selectionDimension). The native kernel has no entry point that deletes points of a cloud, so nothing backs the inherited behaviour for point clouds. I could try to emulate deletion in managed code by rebuilding the cloud. But that is new behaviour the kernel doesn't own, so I'll override DeleteVertices to throw NotSupportedException naming the unsupported action. A remark will record that the kernel lacks the entry point. A test should assert that calling it on a point cloud throws NotSupportedException.

The ToManaged extensions now take a parameter named dispose instead of deleteUnmanaged. The PCD-in-memory writer passes the name explicitly, so its call has to become dispose: true. Other named call sites probably need the same check. This file also imports geometry3Sharp, which is being dropped elsewhere, so that using directive goes as well.